The UPLOADER control classes that describe parsed uploader files are only stubs. Their lists are untyped object lists, or a bare IEnumerable in the case of OBJECT_LIST on UPLOADERCOMMANDS. The filter's NAME is typed as object and the filter has no values. Clone returns nothing useful. Callers cannot bind these lists to the UI, cannot read filter options, and cannot copy a configuration without sharing state with the original. I want the lists strongly typed and observable, filters to carry a name and their selectable values, parameter references to carry their group, ID and name, and Clone to produce independent copies.

Right now every one of these partial classes exposes loosely typed members. READ_OBJECT_LIST, WRITE_OBJECT_LIST, OBJECT_LIST and the PARAMETERLIST properties are List<object>, or IEnumerable for OBJECT_LIST on UPLOADERCOMMANDS. Each Clone is an expression body returning default, so it hands back null. UPLOADERFILTER's Clone returns object, NAME is an object, and the class has no storage for the values a user can pick. Any UI binding or logic that walks these structures has to cast blindly. Cloning a baud-change or set-datetime block silently yields null.

The root need is a real model. The object lists hold group objects, and the parameter lists hold references into GROUP_LIST identified by group name, ID and name. I'm typing the object lists as ObservableCollection of UPLOADERGROUPOBJECT. I'm introducing UPLOADERPARAMETER with GROUPNAME (string), ID (short) and NAME (string) for the PARAMETERLIST members on UPLOADERNO_REPORT_CHANGED, UPLOADERNO_REPORT_FAILED and UPLOADERUSE_CURRENTDATE. ObservableCollection rather than List is the sensible choice because these are edited through WPF-style controls, and change notification on the collection avoids manual refreshes. Keeping the members virtual preserves whatever overriding or proxying already relies on that.

For Clone I start from MemberwiseClone, so scalar members come along for free. I then replace each collection with a new ObservableCollection built from cloned items, so the copy and the source do not share either the collection or the group objects inside it. This depends on UPLOADERGROUPOBJECT having a Clone that returns UPLOADERGROUPOBJECT. That probably needs adding or checking elsewhere, and the Select call needs System.Linq. A shallow copy of the list alone would be simpler, but edits to a group object in the copy would then leak back into the original, which defeats the point. UPLOADERFILTER's ITEMS are strings, so copying them into a fresh collection is enough. The filter implements ICloneable<UPLOADERFILTER>, a generic interface whose definition I still need to confirm exists and matches, and its Clone now returns the concrete type.

Null lists need care. Every collection is guarded with a null check before being copied. An object deserialized without one of its lists clones to an object where that list is still null, rather than throwing. Items inside a list are not null-checked, so a null entry would throw in item.Clone(). I should look at whether the parser can ever produce one.

Other code will be affected. Anything that assigned List<object> to these properties, or read NAME on a filter as object, must be updated to the new types. That includes the loader that populates them and any code that called the old Clone and cast its object result. UPLOADERCOMMANDS and the NO_REPORT and USE_CURRENTDATE classes get typed lists but no Clone, and that seems fine unless something copies them. The comments I'm adding describe a filter entry and a parameter reference; they are short notes on intent, not behaviour.

A test should clone an UPLOADERAUTO_BAUD_CHANGE with populated read and write lists and check that the result is non-null. It should check that the lists are new instances with equal contents, and that mutating an item in the clone leaves the original untouched. The same checks apply to UPLOADERSET_DATETIME. Cloning with null lists should leave those lists null. For UPLOADERFILTER, the test should confirm the clone's ITEMS is a separate collection with the same strings and that NAME carries over.